The income and expenditure statement and the balance sheet have two faults. When a report is loaded again for another period or cost centre, the grids showing the expenditure, income, asset and liability rows can keep showing the old rows. On the liability side, the net profit or loss line and the liability total come out with the wrong sign, so a profit does not read as a positive liability balance and the two sides may not agree. Reloading must always show the current rows, and the liability side must read and total correctly.

Right now IncomeExpenditure_Expenditure, IncomeExpenditure_Income, BalanceSheetAsset and BalanceSheetLiability each call Clear() on their list (IE_Expenditure, IE_Income, BSAssets, BSLiability) and then refill it. The list object stays the same, so a grid bound to it probably sees no change of source and does not redraw. Giving each list a new instance on every load is the simplest fix. The properties must be settable for this, which I need to check. BSAssetsGrouped and BSLiabilityGrouped and the sums are computed on access from the current list, so they follow the new instance. Anything that holds a reference to the old list still needs a look.

For the sign: when BalanceSheetLiability receives no plCredit (NaN), it computes the indirect expense and income footers and then negates them, testing for zero first so that it never produces -0.0. BSLiabilitySum then negates every liability balance again. The liability rows are already flipped so that a credit balance reads positive. This extra negation therefore breaks the profit row and the total. I will take PLIndirectExpenseFooterValue and PLIndirectIncomeFooterValue as they are. They are negative, -P for a profit and -L for a loss, which is the same flipped convention as the other liability rows. I will also make BSLiabilitySum a plain sum and update its summary. Because nothing is negated any more, the zero guard can go: a zero footer passes straight through, and the "-0" text cannot appear from this step.

When plCredit is supplied, plDebit and plLabel are still used exactly as the caller passes them. Only plCredit is tested for NaN. Callers that pass their own profit figures probably need a look to see whether they negated them to match the old convention.

Tests should cover the following. Reloading with a different date range must replace the rows the grid shows. A period with a profit must put a positive net profit balance on the liability side. BSLiabilitySum must equal BSAssetsSum for balanced books. A period that nets to zero must show 0 and not -0.